Three bugs in the forest designer window need fixing.

First, if the scene already has a "ForestDesigner" root, the window reuses it, but Settings and the other pages will not open.

Second, baked sprites lose their half-transparent pixels. A pixel that should stay 204 102 153 128 comes out as 102 51 77 64, so soft edges turn dark and too faint. The bake should keep such pixels as they are.

Third, the cropped baked image is one pixel short in each direction, so content at the far edge is lost.

When the window starts, it only builds TREES, PLANTS and ROCKS under HPFDparent if it creates a new "ForestDesigner" root. If it finds an existing one, it assigns HPFDparent and leaves daSubParent unset. The null check at the top of OnGUI then stops the other pages from drawing. I will make the reused root act as daSubParent until a group page picks a real group. That is simpler than building the groups under an existing root, which might already hold the user's own layout. A test should put a bare "ForestDesigner" in the scene, open the window, click Settings, and check that "Gobal Scale:" is drawn and there is still only one scene root.

The blend code premultiplies by scaling each colour in place: above *= above.a. That also scales the alpha channel, so a pixel at about half alpha ends up near a quarter. The result is also never divided back by the combined alpha. Together these give the faint, dark pixels. I will compute the output alpha as the usual "over" value, theOriginalColour.a + above.a × (1 − theOriginalColour.a). I will blend the premultiplied colours, divide by that alpha, set the alpha explicitly, and only then tint by origColour. The existing rule test that expects 102 51 77 64 has to change to 204 102 153 128.

For the crop, newImageX − oldImageX gives the distance between the first and last content pixels. Those bounds are probably both inclusive, so the width is short by one; the same holds for newImageY. I will add one to each. The padding up to a multiple of 4 runs after this, so it now works from the true size. It still reads extra pixels from the canvas beyond the content, as before. A bake test should check that a pixel in the last content column survives.